Two local names in this class are misleading. The `setHeaders` parameter is misspelled as `inParaeters`, and the stream read from the file is called `outstream` even though it is an input stream. Both should be renamed so the code reads correctly. Behaviour must not change.

`setHeaders` takes a string named `inParaeters`, which is a typo, and passes it straight to `GetParameters`. I am renaming it to `inParameters`. It is a method parameter, so C# callers that pass it positionally do not care. I should still search for any named-argument call sites, and for anything that reaches `setHeaders` by reflection or a bridge layer using the parameter name, though those probably bind by method name only.

In the async file-reading code, the stream comes from `accessStream.GetInputStreamAt(0)`, is typed `IInputStream`, and feeds a `DataReader`. Calling it `outstream` suggests the wrong direction, so I am naming it `inputStream`. The rename covers both its declaration in the `using` and its use in the `DataReader` constructor. The `using` nesting, the UTF-8 encoding and the `LoadAsync` size all stay as they are. No behaviour changes, so the right test is simply that the project still builds and the existing header-setting and file-reading paths still behave the same.